The wave-start handler keeps the countdown state in a local named `isAutoWave`, but it actually means the player called the wave early while the countdown was still running. The misleading name makes the `OnEarlyCall` logic hard to read and easy to break. Rename the local to match what it means, with no change in behaviour.

When the player triggers the next wave, the method copies `isCounting` into a local called `isAutoWave`. It then works out `secondFromAppear` as `delayTime - countTime`, starts the wave through `GameplayManager`, and cancels any weapon selection. Later it fires `OnEarlyCall(secondFromAppear, delayTime)` only when that flag is true, a listener exists, and `secondFromAppear` is greater than zero. So the flag is true when the countdown was still running at the moment of the call. That is an early call, not an automatic wave, and the current name says the opposite of what the condition guards.

I'm renaming the local to `isEarlyCall` to line it up with the event it gates. I'm keeping it a captured local rather than reading `isCounting` directly in the condition. The calls in between, such as `StartWave`, probably reset the counting state, so I still need to check that before touching it. Capturing the value first is the safe choice. This is a pure rename with no behaviour change. Other files changing alongside this may use similar wording and need a look.